The patient care summary window in the messaging widget is still coded against an older view-model API. It uses an owner-setting call, a "retrieve" method, a method that returns the saved filename, and a revert call on cancel. The view models have moved to the shared Common.ViewModels.ViewModelBase and a cleaner interface, so the window needs to be brought in line with them. Save failures should also show the real exception text instead of a bare "Error".

Right now the window casts its view model to ViewModelBase and calls SetOwner. On load it awaits RetrievePatientCareSummary inside Task.Run and marshals back through the dispatcher. The save handler and the file-viewer handler both call SavePatientCareSummaryFilename(). Cancel calls RevertAsFirstSummary(true). The shared base class now lives in Common.ViewModels, and the sibling windows use the unified names. The condition window reads SelectedItem, and the slot-type window calls InitializeAsync and ToggleClinincianSelection. This window is the one left behind.

I'll cast to Common.ViewModels.ViewModelBase and call SetWindow(this). Loading will use GetPatientCareSummary with the same PatientId and InstanceId. Both save and view will read a PatientCareSummaryFilename property instead of calling a method. I should check that reading the property has no side effect that the old call had, such as writing the file. If it does, opening the viewer could fail on a path that doesn't exist yet. Cancel will set Cancelled = true. That makes the view model responsible for rolling back, and its implementation still needs a look.

For errors, the other windows go through MessageDialogs.DialogHandler.DisplayErrorMessage and pass ex.ToString() as detail. The save handler will do the same, so the caught exception finally gets used. The interface that declares these members must change alongside this, along with any mocks. A test should cover a few things. Save should return the view model's filename and set DialogResult true. Cancel should set Cancelled and DialogResult false. A throwing save should reach the error dialog with the exception detail.